The proof-test UIP (083) reads parameters as TEXT, INPUT, LocalValue and READ_ONLY, and the hosting cannot resolve those kinds today, so those reads fail. They should resolve like Value: TEXT of an enumerated parameter gives its label, INPUT a number gives the number, and a LocalValue subscription publishes.

The static Mapping in AttributeMapping turns an FDI AttributeType into the attribute name the host asks for. Its names match the enum member names, and it has no entries for LocalValue, INPUT, TEXT or READ_ONLY. So those kinds probably fall through to a lookup failure. A UIP reads the value under all four, so I map each of them to "Value" rather than invent new attribute names the information model would not know. I also update the doc comment so the next person sees that these kinds are the exception to the naming rule.

This alone is not enough. TEXT on an enumerated variable should give the label, not the raw number. The read path has to switch to "EnumeratedItemValue" for enumerated variables, ConvertValue has to turn an EnumeratedItem into an EnumValue with its description as the text, and the item mapping provider has to return EnumeratedItem. The subscribe handler needs a LocalValue case too. A test should check that TEXT of pv_unit gives "kPa", that INPUT of pressure gives a number in range, and that a LocalValue subscription publishes under the right client handle.